The introduction page's detection and routing code is hard to read because its local names are cryptic. The tasks manager and installation state go by two- and three-letter abbreviations. The flag that decides whether the product selection page appears has a name that suggests something unrelated, roughly "no Visual Studio for Windows". Anyone tracing why the wizard jumps to a given page has to decode these names first. I want the names in this flow to say what they hold, with no change at all to how detection, cancellation or page routing behaves.

When the page activates, it disables Continue, starts the spinner and grabs `TasksManager.Instance` into a local called `tm`. It subscribes `initialTaskProgress` to its progress event and starts it. It then takes `InstallationState.Instance` into `iis`. A background task runs `WaitForDetection (iis, tm)`. A continuation then marshals `DetectionComplete (iis, !t.IsFaulted && !t.IsCanceled)` onto the main thread. `DetectionComplete` does the following in order. It checks cancellation. It routes to the error page on `DetectionException` or `Failure`. It enables Interactions when user interaction is needed and looks at license items. It then computes `noVSWin` from a count over `SoftwareItems`. That value is what actually chooses between the ProductSelection page and the Interactions/Prerequisites/XCode/DownloadInstall branches.

Nothing here is broken. The problem is legibility. `tm` and `iis` are opaque. `iis` in particular does not obviously abbreviate "installation state", and it is unclear what it stood for. `noVSWin` is actively misleading. The predicate is true when a `MonoDevelopSoftwareItem`, or a selectable item, needs install. The comment right above it says this means the product selection page must be shown. So the name describes neither the condition nor its consequence, and a reader who trusts the name will misread the routing.

I will rename `tm` to `tasksManager`, `iis` to `state`, and `noVSWin` to `productSelectionNeeded`. The renames cover both the locals in `WillBeActivated`-style setup and the parameters of `WaitForDetection` and `DetectionComplete`, so the same concept carries one name throughout. I considered also reshaping the flow. One option is dropping the `InstallationState` parameter from `WaitForDetection`, since that method never reads it. Another is reaching for `InstallationState.Instance` directly inside `DetectionComplete`. Either would mix a behavioural or signature change into what should be a purely mechanical edit. Passing the state explicitly also keeps the continuation's captured instance the same one whose `CancellationToken` was handed to the task factory. So I keep the signatures and only change names.

There are a few things to watch. The lambdas capture these locals. The continuation closes over `state` and the background task over both names, so each capture site has to be renamed consistently or the code will not compile. I should also confirm the class has no field or property already called `state`. A local or parameter of that name would shadow it silently, and any later use inside these methods could bind to the wrong thing. `Deactivated` still unsubscribes through `TasksManager.Instance` directly, not the local, so it needs no edit. The `productSelectionNeeded` computation keeps its exact predicate and the result is used in the same `if`. Only the identifier changes, including at its later use where `nextPage` is set.

Since these are all locals and private method parameters, nothing outside this file should reference them. A project-wide search for `noVSWin` and for callers of `WaitForDetection`/`DetectionComplete` is still worth a quick look before I call it done. The comments around the progress handler and the faulted/cancelled routing already describe behaviour, not names, so they stay as they are.

For verification, a successful build is the main proof that every reference was caught. Beyond that, any test of this page should pin down the routing table. Cancellation must lead to no page. A detection exception or failure must lead to the error page. An item needing install must lead to ProductSelection. With no such item, existing installations must route to Interactions or Prerequisites depending on `UserInteractionNeeded`. With no installations, the route must be XCode or DownloadInstall depending on `XCodeIsMissing`. Those outcomes must be identical before and after the rename.